Several places outside the user data class need a character's grown figures and cannot get them. They cannot read max HP or MP as grown, without what the battle adds. They cannot read strength, agility, defence, wisdom and luck together, with or without the equipped items counted. They cannot tell which passive skill bits a character's points in a skill line give. They also cannot raise a stat, or max HP or MP, so that it stops at 999 and the caller learns how much was really added. Growth items, level-ups and status screens need all of these to show and apply the right numbers.

Right now the class holds one DQ_PERSON_STATUS_PARAM per unit in unit_param, with hp, mp, hp_max, mp_max, st_param, luck, level and skill_param. Outside code can only reach it through narrow accessors: one returns st_param[kind], and GetUseMp simply hands back use_mp. Nothing returns the grown max HP or MP by itself. Nothing gathers the five character figures in one call. Nothing works out passive skill effects from skill points, and nothing offers a clamped way to grow a value. Callers would have to reach into unit_param themselves and each repeat the clamping and the equipment sums.

Reading the base values is simple. For the grown max HP and MP I return hp_max and mp_max directly, and the comment says this excludes battle additions. For the character figures I fill data[0..4]. The first CHARA_PARAM_NUM slots come from st_param, and luck goes in slot 4. I assume CHARA_PARAM_NUM is 4, so luck does not overwrite a stat, and I should confirm the constant. With mode 1 I add each equipped item's ITEM_EFFECT_VALUE. I get the items from PartyItemData.GetEquipItemNoList into a buffer of EQUIP_TYPE_NUM and skip slots whose item number is 0 or less. I reuse the existing party-item and item-data lookups instead of keeping a second equipment table that could drift. Luck gets no equipment bonus in this loop, and I need to check that this is right. I also need to check that ev.value's indices follow the same order as st_param.

For skill bits I go through the unit's skill lines and use player_grow.get_personal_skill_id to find the one matching the requested SKILL_INDEX_ID. I pass that line's points and the unit's level to player_grow.GetLearningSkill. Entries with no action (action_id 0 or less) and para_type 0 are passive, and their para_val is a bit number that I OR into ret. When the caller gives a list, it receives the learned entries. Otherwise I use a scratch array of 128, and I should check that this bound covers the longest line. ret is only OR'd into, never cleared. The caller must start it at zero, and a skill the unit does not own leaves it unchanged.

Growth goes through one static helper. It clamps now + add_val to the range 0 to 999 and writes back into add_val the change that really happened. That way the caller can report a true figure when the value is already at the cap, and the same logic serves max HP, max MP, the four stats and luck. When with_hp or with_mp is set, current HP or MP rises by the clamped amount, not the requested one. That keeps current HP or MP from rising above the new maximum. Stat growth writes through SetCharaParam rather than assigning to st_param directly, probably because that setter keeps related state in step. Luck is written straight into its field. A negative add_val works too and stops at 0.

Other code has to start calling these helpers: the seed and fruit items, level-up growth, and status display. Their old direct accesses, if any, should move over, and whatever those callers need has to be wired in those files.

Tests should pin down the clamping. Adding 10 to 995 must leave 999 with add_val set to 4, and adding to 999 must leave add_val at 0. They should check that with_hp raises current HP by the clamped amount only. They should check that mode 0 and mode 1 differ by exactly the equipped items' values and that empty slots are ignored. Skill-bit tests should confirm that only passive entries of type 0 up to the unit's points set bits, and that ret keeps any bits it held before the call.